Three reliability problems in the spatial writer and indexes need fixing. Calling Close on the shape writer a second time repeats the closing work, which should not happen. When several shapes share a node ID, Remove can fail to find a shape that is actually in the index, because the sort order does not match the order Remove searches on. PointsIndex Save and Load use the current culture, so on systems that use a comma as the decimal separator the file cannot be read back. Close should be safe to call more than once, Remove should be reliable, and point files should round-trip on any locale.

Close on the writer currently runs unconditionally. It fixes up the bounds (treating xMin above 180 as "nothing written" and writing zeros) and then finishes the output. Calling it twice, say from an explicit call and again from a dispose path, would redo that work, probably against streams that are already finished. The simplest fix is a private closed flag checked and set at the top of Close, so every call after the first returns at once. I set the flag before doing the work, so a failure partway through is not retried.

The index sort compares only nodeID, via the decimal subtraction that avoids ulong wraparound. The existing comment already admits the flaw: Remove binary-searches on the pair (nodeID, Compare), so among shapes that share a node the list is in no particular order by Compare, and the search can step past a shape that is present. Rather than make Remove scan linearly within a node, I make the sort use the same key: nodeID first, keeping the decimal subtraction, then Compare on the geo values when the IDs are equal. Whatever ties Compare itself leaves is a separate question. I rewrite the comment to describe the new ordering.

PointsIndex.Save formats with F6 in an interpolated string, which uses the current culture. On a comma-decimal locale each coordinate gains a comma, and Load's split on ',' then yields more than three parts and reads the wrong values. I make Save format with the invariant culture and Load parse the ulong and both doubles with CultureInfo.InvariantCulture, which needs a System.Globalization using. Load still treats the file as already sorted and leaves dirtyFlag false. Save iterates shapes as (nodeId, pt) pairs and writes them in that order, but whether that list is always sorted before saving is worth a look.

Tests should pin down that a second Close is a no-op and does not throw, that Remove finds every shape when many share one node ID in mixed insertion orders, and that Save followed by Load under a culture such as de-DE returns the same node IDs and coordinates to six decimals.